Sound annotations only play through the Windows PlaySound API, so they stay silent on non-Windows platforms where the code runs under Mono. Sounds should play there too, with PlaySound's behaviour kept: play the file synchronously, and stay silent, without throwing, when the file can't be played.

Today SoundPlayer.Play hands the path to PlaySound with SND_FILENAME, which is a P/Invoke into a Windows-only DLL. The return value goes into retos and is never checked, so a bad file just fails to make a sound. Elsewhere the P/Invoke most likely fails outright. System.Media.SoundPlayer is available on Mono on every platform, so I'll build one from the path and call PlaySync. That keeps PlaySound's synchronous, wait-until-done behaviour, since SND_FILENAME was passed without SND_ASYNC. I'll dispose it in a using block.

PlaySound only reported failure through its return code. The managed player, by contrast, throws on a missing file or unsupported format. To keep the "only fails to sound" contract, I'll catch and swallow those exceptions. The PlaySound declaration and SND_FILENAME constant can stay for now. Tests should check that a valid WAV plays and blocks until done, and that a missing or corrupt path returns without throwing.